Saved window layouts do not survive a restart when the machine uses a comma as the decimal point, as German Windows does. A window's settings are written into a comma-separated save string. On load, a locale-formatted number such as a log browser's zoom can split into two fields and throw every later setting out of place. A Dial's own settings also need to come back intact: graph hidden, alarm on, and a typed minimum of "1,5". Separately, a fresh Log Screen viewer should show "<None>" in its second stream slot. Tuners in any locale should get back exactly the layout they left.

The save/restore window test only picks a Dial stream, drags the Dial, and sets a Log Browser stream. It always runs under the default culture, so nothing here exercises number formatting. In LogBrowser, the save path writes zoomScale with its plain ToString into a string that uses the separator it calls seperator. The load path parses the zoom with float.TryParse under the current culture. Under de-DE a zoom like 1.5 is written as "1,5", so the comma becomes an extra field and every stream index after it shifts. The load loop also runs j from 0 up to data.Length while reading from offset i, so it can step past the end of the array. I will write and parse the zoom with CultureInfo.InvariantCulture and bound the loop by i + j. The Dial's saved data probably has the same weakness and still needs a look.

I want the test to set the current culture to de-DE before writing the config and starting the tuner. On the Dial it turns the graph toggle off, turns the alarm toggle on, types "1,5" into the minimum field and presses the set button, then drags the Dial as before. After the restart it asserts that the graph parent is inactive and that the minimum field reads "1,5" again. That field is what the user typed in their own locale, so it should come back the same way rather than be normalised. The existing Log Browser stream assertions then catch any field shift caused by the zoom. I restore the invariant culture at the end so later tests are not affected.

For the Log Screen, I add one check before a stream is chosen: the second dropdown of the first viewer shows "<None>", which pins down the default state of a new viewer.